When the primary output path of a conversion task is a UNC path such as \\srv\share\<Filename>, the resolved output path and the example shown to the user must keep the two leading backslashes. Otherwise the output misses the network share, or the example is wrong.

The output path settings resolve a template such as "<Filename>" into a concrete path twice. GetPrimaryOutputPathExample gives a preview, and GetPrimaryOutputPath works against a real file and folder. A UNC path starts with two backslashes. If the resolver collapses repeated separators, or trims or joins parts without care, the result probably becomes "\srv\share\..." and points to a rooted local path instead of the server. I still need to look at where the path is normalised and find the step that damages the UNC prefix. That step must leave the prefix alone. It should still clean up any doubled separators that come from empty placeholders later in the path.

The test should pin both entry points with the same template. The example must read \\srv\share\Part.pdf. The resolved path for the test vault's part in the Projects folder must read \\srv\share\part.pdf. The difference in case comes from how each call fills in the filename. I will check that both paths go through the same fixed code, so neither one drops the prefix on its own.